The TimeLine control's internal helpers have cryptic one- or two-letter names such as s(), b(), ar(), v(), V(), U() and al(). That makes the row navigation, focus handling, drag/edit and layout-loading code very hard to follow. Doc comments even refer to these names, so they explain nothing. The helpers should carry descriptive names that say what each one does, used the same way at every call site and in the comments. Behaviour should stay exactly as it is. This is a readability change meant to make later maintenance safer.

In this file, s() is called from OnClientResize before rows is checked and at the start of _PerformMoveItem. Elsewhere it runs right after a group row's Expanded flag is toggled and before Invalidate, so it rebuilds the visible row list. I'll call it BuildRowList. b(FocusZone.Items) comes before the found item is made current or scrolled into view in each of the item-search methods. The scale-clicking code passes other zones to it, so it sets the focus zone: SetFocusZone. ar() runs before an edit or drag begins, which points to StopHotTracking. Other files hold the rest: aq() becomes GetFocusZone, v() becomes ClearCurrentRows, V() becomes ApplyLoadedLayout, U() becomes InvalidateTimescaleAndRows, and al() becomes GetControlBackColor.

This is a pure rename. I won't move logic into new helpers or reorder calls, even in _PerformMoveItem, where the row rebuild, the EditedItem reset and the hot-tracking stop come in a fixed order. The comment there says the drag ends the edit and its timer before the editor opens, so that sequence has to stay as it is. The rename only works if every call site and every declaration changes together across the partial-class files. One missed call would break the build. Comments that name the old helpers, such as "Both paths end with V()", need updating too, or they'll point at methods that no longer exist. I'm leaving other short names like m(editItem) and k(value) for now. Renaming everything at once risks missing the meaning of the less obvious ones.

Testing mostly means a clean compile plus the existing behaviour checks. Keyboard expand/collapse on group rows should still rebuild rows and repaint. The find and navigation methods should still move focus to the Items zone and select the result. Starting a drag should still cancel an in-progress edit.